Date grouping in the data search module uses its own local enum of week, month, quarter and year granularities. The shared core library already provides an equivalent grouping type, and the form's grouping menu should use it. That way the form and the statistics code agree on one definition, and duplicate types do not drift apart.

Right now GroupStatisticsOfDate takes a GalnoLin.DataSearch.GroupCalculationType. It switches on Week, Month, Quarter and Year and hands table_single to the matching GroupCalculation helper. Any other value leaves the table without rows. The form's menu handler builds a GroupCalculationType too, starting from None and setting it from the clicked item's text: 周, 月, 季度, 年. I want both places to use Norronor.Core.Query.Group.GroupType. The simplest route is to import that namespace here, change the parameter type and replace the case labels one for one. I don't want to keep the local enum and convert between the two, because that would just be a second mapping to maintain.

In the form I'll fully qualify GroupType, including the None default, so it matches the existing style there. I still need to check that GroupType really has None, Week, Month, Quarter and Year. If its None or any extra members fall through, they should still give an empty table with columns only. After that I should look for any other callers of GroupCalculationType and remove the old enum if nothing uses it. A test should confirm that each of the four values still routes to its own calculation, and that None yields a table with no rows.